The collider field in LinkHole is named `mcollider`, and a local in `GetLinkPoint` is named `result2`. Neither name says what it holds. Please rename them so the link-point code reads clearly: the collider found on the "LinkHole" child, and the point on the capsule's rim. Behaviour must stay exactly the same. This is a readability cleanup only.

`LinkHole` caches a collider in `Awake` from the child named "LinkHole". `GetLinkPoint` then uses it: it starts from the bounds centre. If the collider is a `CapsuleCollider`, it steps back along a `Line2` from `origin` by the capsule radius and lifts the resulting `Vector2` back to 3D, keeping the centre's z. The field `mcollider` carries an unclear "m" prefix and reads almost like `collider`. The intermediate `result2` only says it is a second result, not that it is the rim point nearest the origin. I'm renaming them to `linkCollider` and `rimPoint`, which say what each one is.

The field is private and the other local is scoped to the capsule branch. So the rename touches only `Awake` and `GetLinkPoint`, and I'll make sure no other use of `mcollider` is left in the file. Subclasses can't see a private field, and nothing in this file refers to it by string. Still, I'll probably search the project for `mcollider` in case something reaches it by reflection. The abstract methods, `tID`, the null check and the capsule math all stay untouched. A quick test would pin down `GetLinkPoint` for both cases: a capsule with a known radius and origin, and a non-capsule collider returning the bounds centre. Both should give the same values as before the rename.